The account (cari) list screen fails silently today. If loading the list throws, the error is swallowed and the user sees an empty or stale list with no explanation. If a search fails, the exception is not caught in that method at all. Changing the filter quickly can also start overlapping loads, and a slower earlier load can finish last and replace the newer result. The list should always show the result of the most recent load request. Load and search failures should produce a visible error message, and overlapping failed loads should produce only one.

The load method in CariListViewModel returns early when no project is selected. Otherwise it sets IsLoading, builds listItems, replaces CariListesi with a new ObservableCollection, and recomputes ToplamAlacak and ToplamBorc. Its catch block takes a bare Exception and does nothing, so failures disappear. Nothing stops two loads from running at once. If an earlier filter's load returns after a later one, it overwrites CariListesi and the totals with stale data. The search method also builds listItems and replaces CariListesi, but it has only a finally block, so a failure passes straight through it.

I want to fix the ordering with a version counter instead of cancellation tokens, because the services are awaited directly and I would rather not thread tokens through them. Each load takes ++_loadVersion at its start. Once the items are built, a load whose version is no longer current returns before it touches CariListesi or the totals. The same check decides error reporting: only the newest load shows a ContentDialog, so a burst of overlapping failures opens one dialog and not several. The dialog uses App.MainWindowInstance.Content.XamlRoot, which matches the dialogs being added to the save, delete and page-navigation paths in the Cari form. The search gets its own catch with an "Arama yapılamadı" message. It stays unversioned, so overlapping searches can still race, and I should note that.

Edge cases: IsLoading is still reset in finally by whichever load finishes, so an older load can clear it while a newer one is still running. The flag may flicker, which I accept for now. The early return for a missing project runs before the counter increments, so it never invalidates a load that is in flight. Tests should cover three things. Two overlapping loads where the first completes last must leave the second's data in place. A thrown service error must produce exactly one dialog. A superseded failure must produce no dialog.